There is no way in the app to give a loco a sound pack. A loco only plays pack sounds, whether engine sounds that follow the speed slider or manual buttons like Bell, if its sound schedule is set, and today the only way to set it is to edit the database by hand. The Locos tab should let me choose a pack for the selected loco, with a "None" option to clear it. The choice should be stored, should still be selected after the app restarts, and should survive other edits to the loco, such as choosing its sound controller.

The Locos tab already shows each loco's details through PopulateLocoControllerDetails, including a LocoSoundCapability picker, but nothing there exposes the loco's SoundScheduleUId. The sound tests say as much: StoreLocoWithPack opens a SQLite connection on LocoOperator.db and runs a raw update on DrivableVM so the schedule is set. A user has no such path, so the data model supports a schedule that the app never lets anyone choose.

I'll add a LocoSoundPack picker. At startup, after _localSoundService.LoadAllPacks(), its ItemsSource becomes a "None" SoundScheduleM followed by the loaded SoundSchedules. "None" has no SbUuid, so choosing it stores null. I won't extend UpdateDrivable. That statement rewrites the display name, lights, driving mode, sound capability and DCC config together. Here only the schedule changes, so I'll add UpdateDrivableSoundSchedule through the contract interface, the data-access wrapper and the Android repository. It updates SoundScheduleUId by DrivableId and touches no other column. The CapabilityVM items in the loco list don't carry the schedule, so when details are populated I read it from GetControllerById. If the stored value matches no loaded schedule, or is null, the picker falls back to the first entry, "None", rather than being left with no selection.

Other edits to the loco must not wipe the choice. UpdateDrivable doesn't write SoundScheduleUId, so choosing a sound controller after a scan should leave it alone. I also need to confirm that an unselected loco in the handler doesn't throw; the handler checks for a null selection.

In the tests, the direct database write goes away, along with the SQLite using. A ChoosePack helper taps "Locos" and picks index 1 of LocoSoundPack for Loco1. The engine-sound test and the sound-controller test call it after start; the latter checks that the pack survives a scan and a LocoSoundCapability pick. The manual-button test also covers the restart. After choosing, it resets the host, re-initialises Forms and restarts the screen. It then asserts that the picker lists exactly "None" and "Steam schedule" with index 1 selected, and that Bell still plays. That proves the choice was stored, not just held in memory.